Several side features misbehave and the tests do not catch it. The lucky turntable always locks its button for a fixed cooldown and ignores the countdown set in the turntable config. The spinning wheel can report a winning cell that is not the one under the pointer, because its cells are rotated in world space rather than relative to the wheel. Coins from the fly-coin effect remain as hidden children instead of going away. The turntable, coin, position-helper and wheel tests should reflect correct behaviour, so that the reward shown matches the reward given and the cooldown matches the design.

Today `TurntableView` computes its lockout as `10 - (int)t.TotalSeconds`, so every config entry gets the same ten-second wait. The turntable test only checks that `txtTimes` starts with "00:" and then waits 10, so it passes with the hardcoded value and would not notice if the config were ignored. I'll switch the view to `config.CountDown`. In the test I'll set `CountDown` to 20 for config ids 3 through 10, assert the timer text begins "00:1", and wait 20 before clicking again. A ten-second lock could never show a "1" in that position once time has passed, so this assertion ties the displayed countdown to the config.

For the wheel, the setup loop in `Extensions` assigns `image.transform.eulerAngles`. That is a world rotation, so once the wheel itself has turned, each cell's offset is wrong. It has to be `localEulerAngles`. The returned index `randomUnit / 60` also truncates, which picks the wrong neighbour once the stop angle passes the middle of a sector, and it can run past the last cell. I'll round to the nearest sector with `(randomUnit + 30) / 60 % 6`. The test will call `StartTurn` twelve times. After each spin it checks that child 5 keeps a local z of -300 and that the returned cell's world angle, folded into the range -180 to 180, is within 30 degrees of upright. Twelve spins should hit a spread of outcomes, including ones near a sector edge.

The fly-coin assertions currently expect 8 to 11 leftover children, all invisible and parked at (500,100). That is the leak itself, written down as if it were correct. After the 3-second wait the view should have no children at all. I'm also adding a small check for `FGUIGetGlobalPosByChildObj`. A child at (1,2) with size (40,60), inside a parent at (10,20), should come out at (31,52). That pins the helper to returning the child's centre in global coordinates.

Alongside this, `GameView.OnHide` should unsubscribe `OnWin` and `OnFail`. Launch tests now seed `Golds`, and grade is checked as derived from it (90 gives grade 4). These probably affect shared state in the side tests too, so I'll look over the `Play.Home` path before relying on it.